The bono sale test checks only that the customer name is filled in. It then presses panel buttons by their text, but it never checks what the touch panels actually offer. A wrong payment method or an employee who should not be selectable could appear unnoticed. The test should check that the payment panel lists exactly "Efectivo" and "Tarjeta", and that the employee panel lists only "Luis Gil", in that order.

Right now `Pulsar` finds a recuadro with one inline chain. It starts from `Ctl(Of PanelTactil.PanelTactil)`, walks every nested control through `Todos`, keeps the `ObjetoPanel` instances and picks the first whose `TextoBoton` or `TextoLabel` matches. That lookup is the same one I need to read a panel's full contents. So I'll pull it into a small shared helper that returns every `ObjetoPanel` of a named panel, and have `Pulsar` call it. I'd rather do that than repeat the chain in the test, so the two can't drift apart.

In the sale test, right after the client assertion and before any text is typed or button pressed, I'll compare the payment panel's `TextoBoton` values to "Efectivo", "Tarjeta". I'll compare the employee panel's `TextoLabel` values to just "Luis Gil". xUnit's `Assert.Equal` on an array against an `IEnumerable` compares element by element, so order and count are both pinned. An extra or missing recuadro fails the test. The seed data also inserts Eva Sanz with `TipoRecep` 0, and the assertion expects her to be absent. I still need to check that the form's employee loading really filters on that column and orders by `Orden`. If it doesn't, the form code has to change along with the test. Employees are identified by label and payment methods by button text, and `Pulsar` already matches either field in every panel.